The cached statics factory for LowLevelDevicesController can hand back a reference other than the one it just checked. If another thread replaces the cache between the check and the return, the caller may get an unchecked factory, possibly from another apartment. The getter should return only a factory it has confirmed is valid in the current context.

Right now the getter for _objRef_global__Windows_Devices_ILowLevelDevicesControllerStatics reads the backing field ___objRef_global__Windows_Devices_ILowLevelDevicesControllerStatics three separate times. It reads it once for the null test, once for IsInCurrentContext, and once more to return it. The field is probably volatile, as its counterparts elsewhere are, so each read can see a different value. A thread in another apartment can store its own factory between the context check and the return. The caller then gets a factory that was never checked against its context. The doc comments promise that a stale cross-context factory is never used and that a race only costs a redundant fetch, and this gap breaks that promise.

The fix is to read the field once into a local, run both checks on that local, and return it. A lock or Interlocked would also work, but they cost more than needed, because a redundant ActivationFactory.Get is acceptable. The write-back path stays as it is. Several other wrappers use the same triple-read pattern and need the same change. A test should confirm that repeated calls in one context return the same cached instance, and that a call from another apartment gets a factory whose IsInCurrentContext is true.